Material objects misbehave in three ways. When an object is moved and its direction arrow has to be rebuilt, the arrow ends up in the wrong place instead of moving along with the object. For objects whose plane is not horizontal, the direction strip does not lie in the object's plane. In wireframe-only viewports, material objects draw no edges at all, so they are invisible. The wanted outcome: the arrow moves once with the object, the strip lies in the object's plane, and edges are drawn in wireframe views.

In `Transform`, a null `DirectionGeometry` is rebuilt only after `MBreps` and `NegativeBreps` have been transformed and before `Plane` moves. So `GetDirectionGeometry` works from the moved breps and the old plane, and then the result is transformed again together with the plane. That mixes two frames. I will move the rebuild to the top of the method, before anything is transformed. The arrow is then built from a consistent old state, and the single transform places it together with the breps and the plane. The test should clear `DirectionGeometry` on an object in WorldXY, translate it by 10 in X, and check that the arrow's bounding box minimum X is 10.

In the direction-strip code, the two corner points keep their world X and Y and take `Plane.Origin.Z` as Z. That is only a projection into the plane when the plane is horizontal. For an upright plane such as origin 0,0,0 with X axis 1,0,0 and Y axis 0,0,1, the points leave the plane. `Plane.ClosestPoint` projects them properly for any orientation and gives the same result as before for horizontal planes. A test with that upright plane should find the strip's maximum Y at 0.

In wireframe, `DrawViewportWires` returns early when shading is unsupported. The `MaterialBrep` wire method does the same. I keep that early return in `DrawViewportMeshes`, since meshes do not belong in wireframe, but I drop it from both wire methods. The comment changes to match. The related `MaterialBrep` changes also go in: clearing `PreviewMesh` after it is destroyed, so a moved brep remeshes, and returning the baked object id. A test should count the `DrawCurve` calls in a pipeline without shading.